Fetching a wave theme for an even track index overwrites the stored entry's line colour with the teal default (82,170,173). Users lose the colour they configured for tracks 0, 2, 4…. Configured colours should be preserved, and the default should only apply to brand-new entries.

Right now, once a waveTheme is obtained, whether it is the stored element or a freshly created WaveTheme, any even index gets ColorLine forced to (82,170,173). The existing comment admits that for a stored element this changes the loaded configuration itself, not a copy. So every read of track 0, 2, 4… silently wipes the user's chosen colour. Odd indexes are not touched.

I want the alternating default only for elements that have no stored counterpart. Gating on index >= this.Count matches that case, because the new WaveTheme is created when no stored element exists for the index. I'm not copying the stored element and recolouring the copy, since the goal is to show the configured colour rather than hide it. Tests should check that a stored even-index theme keeps its ColorLine after access. They should also check that an even index past Count gets the teal default and an odd one does not. I should confirm that the creation branch really corresponds to index >= Count and not some other condition.